The patient view permissions in the global client code are still referred to by the old names View_All, View_Region and View_Own. The permission flags, owner types and setting types are being moved to shorter, scope-based names, and "Region" never matched what the check actually tests, which is the responsible business's district. Every patient-visibility check, and the comments that describe it, should use the new names (All, District, Own) and keep exactly the same access rules and bit values. Otherwise the code no longer compiles against the renamed flags, and readers keep seeing inconsistent terms.

The patient-visibility logic sits in three places. In ChangeActiveCustomer, when the actor is a patient, it checks View_All first, then View_Region, then View_Own. The region branch asks IsDistrictConnectedToActiveUser about RespBusiness_ID and falls back to HasExternalMessages. The own branch asks IsBusinessConnectedToActiveUser. A second block mirrors this cascade to decide useCustExamGeneral, but its own-scope test compares RespBusiness_ID with ActiveBusiness.ActorID. Then HasAccessToActiveCustomer reads the three flags into partlyView, regionView and unitView, and its summary documents the values 128, 64 and 512.

The reason for the work is the rename of the permission flags. In the permission class, None becomes NotSet, CanSearch becomes Read and CanAddBusiness becomes All. The owner types drop their ID suffix, except UserID, which becomes UserGroup, and the setting types get new names, most of them by losing "Registry". Once the patient view flags are called All, District and Own, the references here no longer resolve. "District" also fits the code better than "Region", because the check always calls IsDistrictConnectedToActiveUser. The existing comment already has to say "region (district)" to explain the mismatch.

I could keep the old names as aliases of the same values so the call sites would not need to change. I'm not doing that. The point of the sweep is one name per bit, and aliases would leave two spellings for the same scope. I'll change the call sites and the comments that name the flags: the cascade description, the "mirrors the view checks" note, and the para lines in the HasAccessToActiveCustomer summary. Those summary lines keep the numbers 128, 64 and 512, because the stored permission rows are interpreted by bit value, and those values must not move. The local variables partlyView, regionView and unitView can stay as they are. The logic stays as it is too: the order of the checks, the district and external-message fallback, the active-business comparison in the second block, and the fast exit for non-patients.

I need to watch the mixed receivers. Some checks call Permission.HasAccess directly and others call Instance().Permission.HasAccess. I leave both as they are, so this stays a pure rename. HasAccess still returns true only when every requested bit is present, and always grants when the request is NotSet. Each flag here is a single bit, so the result for any stored permission should be identical. The business overload now tests All where it used to test CanAddBusiness. That probably means the same bit carried both meanings before, which makes it worth confirming the numeric value of All against that old flag.

Beyond this file, every other reference to the old flag names has to move in the same pass, or the build breaks. That includes the permission class and the settings code, which is already being renamed. The existing tests on HasAccess, which require every requested right to be granted and grant nothing when an entity has no row, should keep passing unchanged.

A useful test would load a patient entity row with the bit for Own only. It should assert that Own passes while District and All fail, and do the same for the other two scopes. That pins down that each renamed flag still maps to the bit the server stores. I'd also assert that All, Own and District cast to 128, 64 and 512, so the documented values cannot drift silently.